In the main script's routine that syncs the voice and autoplay toggle icons, the local GameObject is named `Texture`. That is the same name as Unity's `Texture` type, so anyone reading it has to stop and work out whether it is a type or a variable. It also hides what the object actually is. The variable should get a name that says it holds an icon, and the on/off visibility behaviour must stay exactly as it is.

The block declares one GameObject, `Texture`, and reuses it four times per run. For each setting it looks up "VoiceOnIcon" and "VoiceOffIcon", or "AutoOnIcon" and "AutoOffIcon", with `GameObject.Find`. It then sets each object's `renderer.enabled` according to `PlayWithVoices` or `PlayAutomatic`. The logic is fine. The problem is the name: `Texture` shadows UnityEngine's `Texture` class and suggests a texture asset, when the object is a scene object whose renderer is being toggled. I am renaming it to `Icon`, which matches the object names it looks up. The same cleanup is happening in the matching button code in GenericPage, where `VoviceOn` and `AutoOn` become `VoiceIcon` and `AutoIcon`, and in PageText's loop counter and colour-byte variable.

I considered folding the four near-identical branches into a helper that takes the on/off names and a bool. I am leaving that out because this pass is meant to be a pure rename with no behaviour change, and a refactor would make it harder to review. Every reference has to change together: the declaration and all eight assignments and `renderer.enabled` uses. Missing one would not compile, so the compiler catches that. No edge cases change. A missing icon would still make `Find` return null and throw, just as it does now. A check should confirm that each flag state still shows the on icon and hides the off icon, or the reverse.